The SIM contact edit dialog can be opened and cancelled, but it cannot save anything: there is no way to store the name and address typed in. Callers that only know a SIM slot number also cannot open it without first supplying a SIM data manager. Saving should write the entry to the chosen slot and close the dialog with OK.

Today EditSIMContactForm has one constructor, taking a SIMDataManager by ref plus an index, and only btnExit_Click, which sets DialogResult to Cancel. The designer wires btnSave.Click to btnSave_Click and declares the fields item, id and sSimData, so the save handler has to exist. I will add a constructor that takes only the slot id. It chains to the existing constructor with a static shared SIMDataManager and then records the id. This way callers that lack a manager can still open the dialog, and the existing setup path is reused instead of duplicated.

For saving, the target slot depends on how the form was opened. If sSimData is set, the entry already exists, so its SIMID wins. Otherwise the comment says item stays -1 for existing entries and holds the slot only for new ones, so I use item when it is above zero and fall back to id. I still need to check whether slot 0 is possible, because item would then fall through to id. The handler trims the name and address, passes them to ContactSIMCache.Instance.Edit, and sets DialogResult to OK.

Tests should pin down four cases. Editing an existing entry writes to its SIMID. A new entry writes to item, or to id when opened by slot. Whitespace is trimmed. Cancel leaves the cache untouched.